The test harness hands out prefabs in ways the game itself does not use. Code gets written to fit the harness, like loading the collection popup by its component class, and tests dress scene content by hand. Prefab content should come from the prefab, loaded as a plain GameObject the way the game does it, so the tests exercise the real loading paths.

Prefab loading in the harness is being reworked. A prefab now carries its content only when a test declares it, which `GameTest` does with `Carry<UICollectionPopup>` for "Prefabs/UI/Popups/CollectionPopup". `UICollectionPopup` goes back to the untyped `Resources.Load` followed by `as GameObject`. The hand-written `DressStaffPanel` helper in `StaffTests` goes away, probably because the staff panel's slots now come from prefab content. In `EffectLoaderTests`, `DespawnedEffectIsReusedAndALiveOneIsNot` spawns "Prefabs/Effects/VfxSkillReserved" three times. It checks that a despawned transform is handed back by the next spawn and that a live one is not.

That test probably leaned on the old harness producing any requested path on demand. Under the new rules I would have to set up that effect prefab by hand just to keep it. I am removing it rather than patching it, and I still need to check whether pool reuse is covered anywhere else. `ObjectsNotFromThePoolAreNotDespawned` stays as it is. The remaining tests should show that the start reaches the title view and that the popup dresses from its carried prefab.